The registration tutorial test stops at the main scene. It never checks what the main page does next for a freshly registered player. At that level the explore intro guide should open: its dialog appears, and tapping it points the tutorial finger at the quest button and saves the step to the server. Without coverage, this next-step guidance could break unnoticed.

Right now the registration test waits for "scene MainGameScene", then checks the server requests made since `from`. The main page's follow-up guidance is never exercised. I want the test to carry on into that guidance. It should wait for the dialog text guide_msg_907.1 and give it a short wait before tapping. Then it taps GuideDialog(Clone). After that it asserts three things: the dialog is gone, `TutorialControl.targetObj` is named `_questBtn`, and the last stored step's value contains "ExploreIntro":"True". I'm renaming the test to match. Checking the saved step through `Steps(from)` pins the persistence, which matters more than the visuals. Checking the finger target pins the right button.

One catch is that the finger reads the target's widget. The main page buttons in the scene table may have no UIWidget, so the scene setup needs a tutorial part. That part adds a UISprite to the map, quest, portal and tower buttons, but only where no widget already exists. That way, buttons that already have a widget are left as they are.